The achievement code is harder to read than it should be. The unlock check compares an achievement's status against a bare 0, and the save-loading code calls its decoded data "xml" even though it is base64-encoded JSON. Both should say what they mean. Behaviour must not change.

In the unlock path, `achNode["status"].AsInt` is compared to the literal 0 to decide that an achievement is still locked. The meaning of 0 lives only in a comment. The project probably already has an `EAchievementStatus` enum with a `Locked` member, so I want to compare against `(int)EAchievementStatus.Locked` rather than add another constant. Before I rely on it, I need to check that `Locked` really has the value 0 and that the same status values are what gets written into the saved JSON. If either is off, the rewrite would quietly change which achievements count as unlocked.

In the load routine, the string returned by `EncryptionManager.GetString` is named `xmlData`, yet it goes straight into `JSONNode.LoadFromBase64`. The name suggests a format the data is not in and misleads readers, so I'm renaming it to `jsonData`. That variable is local, so nothing outside this routine changes. A useful regression test would load a saved file and then confirm that locked achievements still unlock once their stat threshold is met.